The state dump built for each owner object omits any property whose type is an array of Vector3, so values like point lists never show up in the output. Those properties should be listed as "Name=value" like every other parameterless property, so the dump is complete.

Right now the method walks the declared public fields and properties of the type and appends "Name=" plus Texto(...) for each. Properties get extra filtering: no index parameters, not gameObject, transform or name, and also not of type Vector3[]. That last exclusion is why array-of-vector properties vanish from the string. It was probably added because Texto could not render such arrays well, or because reading the property was a problem. So I want to make sure Texto turns a Vector3[] into readable text, likely element by element, before removing the check. That is probably a change inside Texto or wherever it is defined, and it still needs a look.

I'll drop only the type check and keep the index-parameter guard and the three name exclusions, since those still stop indexers and Unity plumbing from being read. Edge cases are a null array and an empty one; Texto has to handle both without throwing. A test should set a Vector3[] property on a sample object and check that "Prop=..." appears with the elements rendered, and that gameObject, transform and name stay out.